Some local variable names in the SWMM time-series writing code don't match what they hold. One is `renderMainTs`, a list of boundary lines. Another is `optionWithFileName`, which is actually a time-series data item. They should be renamed to describe their contents, so readers aren't misled and the code is easier to maintain. Behaviour must stay exactly the same.

This task builds a one-element list of `TimeSeriesBoundaryLine`, filled from the configuration's name and a `ModelMixedInputLineDataSource`, and hands it to `WriteTimeSeriesDataAsync`. That list is currently called `renderMainTs`. The name suggests rendering and some "main" series, and the code does neither. In `CreateDataFilesAsync`, the loop variable over `IFileWritableTimeSeriesData` is called `optionWithFileName`. That mixes it up with the query options passed alongside. I'll rename them to `timeSeriesBoundaryLines` and `timeSeriesData`, which match their types.

This is a local rename only, so nothing public changes. The file-path building, the quote stripping and the quoted header name passed to `CreateTimeSeriesFileAsync` all stay as they are. So does the per-file cancellation check. I'll keep the existing comments as written. No new test is needed. The existing tests for time-series file output should pass unchanged, which shows the behaviour is the same.